On the nodal graph page, the Cancel button below the charts does nothing in modern browsers and may raise a script error. The user stays on the page instead of going back home. Cancel should take the user to ../home.aspx without any console error.

The Cancel button is written into MainDiv.InnerHtml in two places in Graph_MMNodalGraph. One is the redraw path, which a comment says rebuilds the button below the charts every time. The other is a later block that also ends by appending the button. Both use an onclick of location.href("../home.aspx"). That calls href as if it were a function. Only old Internet Explorer ever accepted this. Other browsers throw a TypeError, so the click never navigates. The fix is to assign the URL to location.href instead. I keep the same relative path and the same VB doubled-quote escaping inside the single-quoted attribute. Both copies have to change, or one path will stay broken. The other markup stays the same.

The test should open Graph/MMNodalGraph.aspx with a table that has at least one column defined, so the charts and the button render. It should click input[value=Cancel] and assert that the URL ends with /home.aspx. It should also assert that the browser recorded no script errors.